The print command in the vocabulary book window does nothing: the Print menu item and the print toolbar button react to a click with no dialog and no output. Users need to print the vocables of the open book. They should first choose which vocables to include, then pick a printer as usual. The printout should come either as a list of word and translation in two columns under the language names, or as cut-out cards with word and translation on two halves. A long list must carry on over as many pages as it needs.

Today both EditVocableMenuItem_Click and EditToolButton_Click are empty, and so are the BeginPrint and PrintPage handlers of printDocument and printPreviewDocument. The two documents and their events are wired up but never produce anything, so printing fails with no message at all. I want both click handlers to call one shared Print method, so the menu and the toolbar cannot drift apart.

Print first shows a SelectionForm with the print icon. It lists every row of FileList as "word - translation", all checked, and puts each row's int Tag into ItemValues. If the user cancels, nothing else happens. On OK I keep the form in a new printSelection field, because the page handlers run later and need the checked indices and the mode radios. primaryModeRadio chooses printDocument, which prints the list; otherwise I use printPreviewDocument, which prints the cards. Despite its name, that second document is the card layout and not a preview. A standard PrintDialog then picks the printer, and I call Print on the document it holds. Calling Document.Print rather than going through a PrintPreviewDialog matters for testing, because a test can set a PreviewPrintController on either document and collect the pages without real paper.

BeginPrint resets pageIndex to 0 and copies the checked indices into selectedIndices, so every job starts clean and does not depend on the list changing in between. The card document's BeginPrint simply calls the list one. pageIndex and selectedIndices are fields that the handlers share across pages. I still need to check that both are declared in this class.

For drawing I set the Graphics page unit to points and convert MarginBounds with a factor of 0.72, since margins come in hundredths of an inch. That way font heights, the fixed card height of 43 and the line coordinates all use one unit whatever the printer's default. The other option would be to keep the default unit and mix it with font heights, which is easy to get wrong. The list page draws the two column headers from FileList.Columns[1] and [2] in bold, a rule beneath them, and then one row per vocable at font height plus 4. It stops when the next row would pass bounds.Bottom. The card page draws boxes two to a row, each with a gray divider and centred text in each half. secondOptionRadio swaps which subitem goes on the left. Both handlers set HasMorePages from whether pageIndex is still short of selectedIndices.Length.

A few edge cases need care. An odd number of cards stops the inner column loop early and leaves the last row half filled. If nothing is checked, the result is a single page: a header only for the list, or a blank page for the cards. It never loops forever, because HasMorePages comes out false. Fonts are disposed through using blocks, but the StringFormat is not, which I can accept for now. For testing, the Ui helper needs a general AnswerDialog that can close the print dialog, which is a "DialogForm", and AnswerMessage can be rebuilt on top of it.

The tests should pin down the following. Sixty vocables in list mode run onto exactly two pages, and pageIndex ends at 60, showing that pagination consumes every row. Unchecked vocables are left out, which fits on a single page. A real print on the CUPS PDF printer yields text that pdftotext can read back. That last test needs a printer to be set up in CI.